The preferences controller that loads and saves the best record, highest level and game-cleared flag spells out the full namespace path on every call to ObscuredPrefs. The result is long, repetitive lines that hide what each statement actually does, which makes the save and load logic harder to read and review. I want every call to use the short type name, the way other scripts in the project are being tidied to use short names. Behaviour must stay exactly the same: the same keys, the same values, the same save points.

Right now every read and write in this controller goes through CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs by its fully qualified name. That covers the HasKey check on "bestRecord", the GetFloat and GetInt loads, the GetInt check on "isGameCleared", and the SetFloat, SetInt and Save calls in setGameCleared and in the record-updating branches. The logic itself is fine. The lines are just so long that the key names and the comparisons, such as speed > bestRecord and level > highestLevel, get lost in the namespace noise. The comment explaining that the presence of "bestRecord" marks an existing record, with highestLevel assumed to be saved alongside it, also reads better when the code under it is short.

I could add a type alias or a small wrapper class around the prefs calls. An alias adds a second name for the same thing. A wrapper adds indirection for a purely cosmetic problem. The simplest fix is a using directive for CodeStage.AntiCheat.ObscuredTypes at the top of the file, with each call written as plain ObscuredPrefs. That matches what is happening elsewhere: specialTypeMonsterController is dropping UnityEngine.UI from its Text fields and its GetComponentInChildren<Text> call, so it relies on a using directive the same way.

The directive is the one thing that has to change besides the calls. Without it the file won't compile, so I need to confirm it is present or add it. I should also make sure no other type named ObscuredPrefs is reachable from this file through another using or the global namespace, because that would make the short name ambiguous or bind it to the wrong type. Every call site needs converting, including the ones in the branch that runs when no record exists yet. If I miss one, it still compiles but leaves the file inconsistent. The key strings "bestRecord", "highestLevel" and "isGameCleared" stay exactly as they are, so existing saved data keeps loading.

There is no behaviour change to test, so the main check is that the project compiles. Beyond that, a test can pin the round trip. Calling the record update with no prior record should store both values and set hasRecord. A later call with a higher speed or level should overwrite only the value that improved. After setGameCleared, a fresh load should report isGameCleared as true. Those expectations hold before and after the cleanup.